The reflection-based net command serializer does more work than it needs to for every record. When it walks a record's fields, it fetches each field's TypeInfo attribute once to filter, again to order, and a third time when reading or writing the value. String reading also searches for the null terminator twice. Serialization runs for every command, so this repeated reflection is wasted effort. I want the same wire format and field order, with each field's attribute fetched once per walk and the terminator found once.

Right now `Fields` selects the public instance fields that carry a `TypeInfo` attribute, sorts them by `Index`, and returns a `FieldInfo[]`. Both `WriteValue` and `ReadValue` then call `field.GetCustomAttribute<TypeInfo>()` again on each field to pass the attribute down to the recursive call. That makes one lookup in the filter, one in the sort key, and one in the caller, for every field of every nested record, every time. `GetCustomAttribute` is not cheap. The string path in `ReadValue` does something similar on a smaller scale: it calls `text.IndexOf('\0')` in the condition and again in the `Substring`.

I will have `Fields` fetch the attribute once for each field and return the field together with its attribute, filtered and ordered by that attribute's `Index`. Both loops then deconstruct the pair and pass the attribute they already have. I considered a per-type cache of the ordered field list. It would save more, but it adds shared mutable state and thread-safety concerns to a static class, and I want to keep this change small. Dropping `ToArray` and returning a lazy sequence is fine, because each caller enumerates it exactly once in a `foreach`. For the string, I will store the result of `IndexOf` in a local and use it for both the check and the cut.

Behaviour must not change. Fields without the attribute are still skipped, the order is still ascending by `Index`, and `OrderBy` is stable, so any ties keep the order `GetFields` returns them in, as before. A string whose first char is `'\0'` still becomes empty, and a string with no terminator is still returned whole. Tests should round-trip a record that mixes attributed and unattributed fields, declares them out of `Index` order, and nests a record and an array. Other tests should cover strings with a terminator at the start, in the middle, and missing.